The report of customers' orders by article produces no rows from the filters the form collects. It needs to list every line of closed customer orders in the chosen date range that also falls within the chosen family, subfamily, article, warehouse, terminal, customer, user, salesperson, shipping type, document type and currency filters. Each row needs its quantity, base quantity and value in the report currency. When the user asks to see compositions by their components, each component should be listed and checked against the article ranges. The rows should follow the chosen order and family grouping, and the page should print a summary of the filters used.

The form already holds everything the report needs: the from/to codes for families, subfamilies, sub-subfamilies, articles, warehouses, customers, terminals, users and salespeople, the shipping type, document type and currency dropdowns, the currency to use, the articles-show option, the family grouping and the order dropdown. What is missing is the routine that turns those choices into data and runs the layout. I'll write it so it matches the sibling order reports I'm filling in alongside it, which share the same defaults and query shape.

First I replace any empty bound with its sentinel ("0"/"999999" for families, "ZZZ…" for text codes, and so on). Then I build one IQueryable over ViewReportDocumentDetails. It is restricted to customer order lines dated from fromDate inclusive to before toDate, not deleted and closed. Each extra range becomes a Where clause only when it differs from its sentinel, so the common unfiltered case stays a plain query. Null subfamily, sub-subfamily, entity and salesperson codes are treated as 0 or "". The document type filter is always applied through Contains, while the shipping type and currency filters apply only when the dropdown is not on "all".

Compositions are the awkward part. When articlesShow is Composition, the article and family ranges in SQL must not drop a composition line just because the composition's own codes sit outside the range, since its components might sit inside. So those four clauses let a composition line through when expanding. I could join the component view in SQL instead, but then the range check would have to be duplicated in two shapes and nested levels would be hard to express. The simpler route is to load the component view's first level in memory and test each plain component with a small helper that compares code and family numbers against the same bounds. A component quantity is its own quantity times ParentTotalQuantity. Its base quantity is also multiplied by the unit's absolute value. Discounts are zero and the value is converted with the parent line's triangulation price. A component that is itself a composition goes to AddArticleValuesFromComponent for the deeper levels, and I still need to check that this path applies the ranges too.

For every line the operation sign flips when the document is a tare. The visual document number is built through BFDocument, and the total is converted from the document currency into the local or chosen currency. The rows are sorted by family codes or designations when grouped, using OrderBy(l => 0) so the ungrouped case is still an IOrderedEnumerable. After that they go by article code or designation, then document date and document. Finally the layout loads, the family sections show or hide, the header labels are set, and the dynamic query lines are written. The salesperson, currency and composition lines appear only under their license options, and a read-only database gets a note.

The filter defaults and the composition handling here also have to stay consistent with the per-customer, per-article totals and delivery-status order reports being written at the same time. I should also check that listArticleMovements and AddArticleValues are reset and fill as this routine expects.

Tests should cover several cases. A composition whose components straddle an article range should list only the components inside it. Expanding should never show the composition line itself, while the articles-only mode should. Tare documents should reverse the sign. A foreign report currency should convert both lines and components. Leaving every bound empty should match an unfiltered run. Nested compositions should reach their leaves. An empty document type selection returns nothing, and that is worth recording as current behaviour.